The auto-establish-link panel works, but its methods are hard to follow because many local variables have meaningless names such as flag, num, num2, text, array and arg_1F5_0. Anyone checking the discovery reply parsing, the SNR and level bar scaling, the receive-window calculation or the command strings has to keep working out what each one holds. I want these locals renamed to descriptive names that match the prefix style already used elsewhere in the file. Behaviour must not change at all: the same telegrams are sent, the same values are displayed, and the same construction cleanup happens.

The code already does what it should. The constructor tracks whether construction finished in a flag and disposes the base control in the finally block if it did not. The telegram handler splits a "DISC:" reply on commas and walks the pieces with a do/while loop. For each piece that matches ParseDISCAddr, it adds the parsed address to m_DiscoveredAddresses, and for every piece it ORs in whether the piece equals "WBV2" so it can call SendDiscoveryCommand(true) afterwards. The range display doubles the SNR, caps it at 100 and clamps it at zero for the bar. It also scales dBV by -60 into a 0..100 value that it subtracts from 100. The range parser computes nRange * 2000 / 1500 + 640 into m_nRXWms. The command builders assemble "DISC:" and "CS:" strings. All of this lives in variables whose names say nothing about their contents, and that is the only problem here.

I will rename only locals, following the conventions the file already uses: sz for strings, n for ints, b for bools and d for doubles. The constructor's flag becomes bConstructed, and the discovery loop uses szFields, szField, nField, nAddress and bMoreToDiscover. The SNR temporaries become nSNRBar and nCappedSNRBar, and the level value becomes dLevelBar. The range parser gets nRange and nRXWms. Both command builders call their string szCommand, because in each case it is the telegram text being assembled. I am deliberately leaving the SNR if/else and the reassignment back into the first variable in their current shape. Collapsing them into Math.Min would be tidier, but this is meant to be a pure rename that can be reviewed line for line, and changing control flow at the same time would weaken that.

I am also leaving flag2, flag4, flag5, flag6 and flag9 alone. Each one only mirrors the condition right beside it, so its meaning is already readable from the next line. Inlining or renaming them would widen the edit without clarifying much more. They can go in a later pass.

The main risks are collisions and missed references, because everything has to stay consistent within its scope. In the range parser the new local nRXWms sits next to the field m_nRXWms. That is fine, since the assignment still writes the field explicitly. In SendDiscoveryCommand there is already a local nRXWms inside the checked block, and szCommand does not clash with it. SetConfigurableStatusLocal declares nRXWms and nRXWms2 in separate branches, and szCommand is declared once at method scope before both branches. Every branch still has to assign it before the CCommsTelegram is built, exactly as text was assigned before. The out arguments to int.TryParse have to be renamed together with their declarations. In the discovery loop, the index, the split array and the loop test all have to move together, so the loop still runs from 0 while nField < szFields.Length.

No other files should need to change, because none of these names escapes its method. A search for the old names within each method afterwards will confirm that nothing was left half-renamed, and the compiler will catch any reference I miss.

Tests should pin down behaviour that must not move. A "DISC:" reply with several addresses should fill the combo box in order, and one containing a "WBV2" field should trigger a WBV2+ query. Discovery commands should read "DISC:WBV2,RXW…" or "DISC:WBV2+,RXW…". Range parsing should turn "100m" into 773 and "<20m" into 666, and unparsable text should leave m_nRXWms unchanged. An SNR of 30 should show 60, and one of 50 or more should show 100. A dBV of -30 should show 50. The default CS command should keep its fixed levels with the current RXW value appended.